Code that configures data objects keeps casting them to narrower interfaces, such as IAttribute or IDataObjectFlagsWritable, just to read a tag or set a flag. These casts clutter every attribute and record class and hide intent. The members should be reachable directly on the data object.

In ApplyToDataObject the device-name attribute currently reads the tag through ((IAttribute)dataObject).Tag. It sets the device-parameter flag through ((IDataObjectFlagsWritable)dataObject).IsDeviceParameter. The same pattern repeats across the framework. Record classes cast members to IAttribute for VariantValue and to IDeviceStateWritable for IsWriteCommandActive and IsDeviceSynchronized. The rules code casts to ISyncPublisher and IDataObjectStateWritable. Each cast only exists because those members are not part of the type the callers hold. If the object doesn't implement the interface, the cast fails at run time and nothing catches it at compile time.

Rather than adding helper methods or keeping the casts, I'll make the data object type expose these members itself. Then callers write dataObject.Tag and dataObject.IsDeviceParameter directly. That needs a look at how IDataObjectBase and related interfaces are composed, and it probably means every implementer now has to provide these members. Behaviour must stay identical. A null _deviceName still falls back to the tag, and an explicit name is still used as given. Tests should pin that both branches produce the same InitialVariantValue as before and that IsDeviceParameter ends up true.